When a recording task starts, the sign-in token it emits for the task creator asks for the admin role to be restored, so the recorder joins the room as an admin. The recorder should instead be identified as a recorder when it uses that token, so the conference can treat the recording participant as a recorder rather than as a returning admin.

Right now CreateStartRecordingParams emits a sign-in token for the task's domain, conference room and creator (task.Options.CreatorId). The token is valid for one day and is created with adminRoleRestore set to true, so whoever redeems it gets the admin role back. But the consumer of this token is the recorder, not the creator, even though the comment only says it is issued for the task creator. Restoring admin rights only stands in for what we actually mean: this participant is the recorder.

I'll change the call to pass isRecorder: true and update the comment to match. The domain, room, user reference and one-day lifetime stay as they are. SignInToken.Create probably needs an isRecorder parameter, and I still need to check whatever redeems the token so it marks the participant as a recorder. I also need to decide whether the recorder still needs any admin powers; dropping adminRoleRestore could break that. A test should check that the emitted token carries the recorder flag, does not ask for admin restore, and keeps the same domain, room, creator and one-day lifetime.